Manager singletons such as FadeManager, SystemManager, AdManager, SoundManager and GooglePlayGamesManager are reached in many places through the long, generic-qualified form SingletonMonoBehaviour<T>.Instance. This is noisy and inconsistent with how SoundManager is already called. All call sites should use the shorter, uniform access instead.

In the stage select handler, the tutorial check and both scene loads reach their managers through SingletonMonoBehaviour<SystemManager>.Instance and SingletonMonoBehaviour<FadeManager>.Instance. The StopBGM call right after them already uses SoundManager.Instance. Each manager derives from SingletonMonoBehaviour<ItsOwnType>, so the static Instance is inherited. FadeManager.Instance therefore resolves to the same property and returns the same object. This is purely a readability cleanup with no change in behaviour. The branch still loads tutorialSceneName only when tutorials are enabled and the name is non-empty, and otherwise loads sceneName with the same fadeInterval.

I want the whole codebase to be consistent, not just this file. That means converting every call site, including the self-checks in each manager's Awake, where this != T.Instance keeps one instance alive. Those checks must keep comparing against the same singleton. I should search for any remaining SingletonMonoBehaviour<...>.Instance uses. A test should confirm that compilation succeeds and that stage selection still routes to the tutorial scene only under that condition.